Two places in the profile tree code throw instead of degrading gracefully. Checking whether Paste is available fails when the clipboard is empty. Looking up a child's data fails when the index is past the end of the profile list. Both cases should simply report "nothing here" rather than crash the tool.

CanPaste takes the result of Clipboard.GetDataObject() and calls GetDataPresent on it right away. An empty clipboard can give back no data object at all, so that call throws on null. The fix is a null check before the format test: with no data object, Paste is simply not offered. I also extend the summary comment to say an empty clipboard can give no data object, so nobody removes the check later.

GetMatchingChildData already handles a null profile. But it indexes ProfileCollection.Profiles[index] directly, so an index at or beyond Count throws before that check runs. This can probably happen when the tree holds more children than the collection, for example after profiles are removed. I bound the index against Count and fall back to null. That way the existing null and GUID comparison stays the single place that decides "no match," and I avoid wrapping the call in an exception handler.

A negative index would still throw. I should look at whether callers can pass one.

Tests should cover three cases: an empty clipboard makes CanPaste return false, an index equal to Count returns no match, and a valid index with a matching GUID still returns the child.